Inserting a paste, or otherwise shifting columns right from a point in the middle of a song, loses or garbles blocks after that point, and the further right the point is, the worse it gets. Everything after the insertion point should move right intact. Otherwise users silently lose parts of their arrangement.

Both shifting routines first capture the tail of the song with MakeCopyBuffer, before anything is written, and then write it back further right. They pass 299 - pastePosition (or 299 - newStart) as the third argument, as if it were a width. The other arguments look like a column range, start column and then y1 and y2, much like the selection's copyStartX and copyEndX. So the third argument is probably the last column, not a count. That would explain the bug. From column 0 the two readings agree. From anywhere else, the buffer stops short of the end of the grid. Once the start passes the middle, the end falls before the start, so the captured tail is probably empty.

I will pass 299 as the end in both places instead of working out a length. I still need to check MakeCopyBuffer itself to confirm it treats that argument as an inclusive end column. I also need to check that the write-back loop, which works through bufferPointer, handles blocks that get pushed past column 299. A test should place blocks well to the right of the midpoint, insert before them, and check that they land shifted by the inserted width. It should also cover an insert at column 0, which must behave as it does today.